The local variable names in the repair-bed animation coroutine, `animatepls` and `GUIgeter`, don't say what they hold. The sibling animation scripts use misleading names in the same way. I want these renamed to match their contents so the scripts are easier to read and maintain. Behaviour must not change.

In `doanimation`, the coroutine takes the Animator on its own object and stores it in `animatepls`. It fires the "gobed" trigger, waits one second, and looks up the "GUIcontroller" object into `GUIgeter`. It then sets `showdiag` to false on that object's `guitogg` and calls `dodisable` on the FPSController's `Disabler`. The names come across as jokes or typos rather than descriptions. I'll rename them to `animator` and `theguicontroller`, which is the name I'm using for the same lookup in `animatethis` and `animatebullet`, so all three coroutines read the same way.

This is a local rename only. Nothing outside the method can see these variables. The trigger name, the object names passed to `GameObject.Find`, the one-second wait, the false value of `showdiag` and the toggle call all stay exactly as they are. Callers in `button1script` and `button2script` still start this coroutine by its unchanged method name. No new test is needed. Compiling the project and clicking through the bed repair once, checking that the animation plays and the dialogue hides as before, should be enough.